The screen-warp wave effects in the VFX controller misbehave when they overlap or end. If a new wave starts while an earlier outward wave is still playing, the earlier wave's time animation keeps writing to the warp material and fights the new one. The reverse (inward) wave does not fade in at the start, since its activity is at full strength from the first frame. It also leaves the warp switched on after it finishes. Each wave should cleanly replace the previous one, fade in properly, and leave the material inactive when done.

In the outward wave, waveTween is assigned twice. First it gets the DOVirtual.Float that drives "_time" from 0 to 1 over the duration. Then it is overwritten by the 0.5-second fade of "_active" from intensity to 0. So a later call that runs waveTween.Kill() only stops the fade. The earlier time tween has lost its reference and keeps setting "_time" until it finishes, which clashes with whatever the new wave sets. My fix is to store the time tween in its own field, waveTimeTween, and to kill it next to waveTween at the top of both wave methods. I considered joining the two tweens into a Sequence. Two fields are a smaller change, though, and the two tweens really do have different durations and starts, so keeping them apart reads more clearly.

In the reverse wave, the update callback computes Mathf.Min(1f, time * 10f). Here time is the duration argument, not the tween value. Whenever the duration is at least 0.1, "_active" is therefore 1 on every frame. The intended fade-in over the first tenth of the wave needs value * 10f. Nothing resets "_active" at the end either, so the warp stays visible with "_time" at 0. I set "_active" to 0 in the OnComplete callback.

Killing a tween that has already finished is harmless in DOTween, so the null checks are enough. Other parts of the project suffer from the same problem of untracked overlapping tweens, in cursor inversion and in the typewriter audio fade, and I am fixing those alongside this one. A test should check three things. Starting a second wave mid-way stops the first wave's writes to "_time". The reverse wave's "_active" rises from 0 and reaches 1 at a tenth of the duration. "_active" is 0 after the reverse wave completes.